Two faults in the script interpreter give wrong results. First, every space is stripped from an entered line before parsing, so a quoted string value such as "hello world" reaches the comparison or assignment as "helloworld". Second, an arithmetic or comparison operation on a signed 8-bit attribute is treated as unsigned, so negative operands fail to parse and values are wrong. Scripts need string values kept intact and INT8 attributes handled as signed.

When a line is entered, the interpreter logs it and then calls input.Replace(" ", string.Empty) before matching IF_INLINE and the other patterns. That removes spaces inside quoted literals too, and the code's own comment admits it. I don't want to rewrite the regexes to tolerate whitespace. The cheaper fix is to split the input on the double-quote character and strip spaces only from the even-indexed pieces, which lie outside quotes. The odd pieces keep their spaces, and then I rejoin everything with quotes. This keeps the quote characters, so the downstream patterns see the same shape as before. The edge case is an unbalanced quote: everything after the last quote counts as quoted and keeps its spaces. That seems acceptable, but a test should pin it down. A test should also check that spaces outside quotes still vanish.

In the operation switch, DATA_TYPE_INT8 calls Uint8type with byte.Parse, so it is a copy of the UINT8 line. A term such as "-1" throws, and results land in the wrong container. It should call Int8type with sbyte.Parse, matching the INT16, INT32 and INT64 branches. Tests should run an INT8 operation with a negative operand.